When the hero dies while firing, the game over screen appears too early. It seems to wait for the end of the shot animation that was still running, not for the death animation. The game over should only come once the death animation (about a second) has played, however the hero was acting at the moment of death.

The existing test has the hero meet the enemy and die, then checks that the popup opens and that the stage reaches GameEnums.GameFlow.Gameover. The hero in that test is idle when killed, so it never covers a death mid-shot. My guess is that the gameover transition is keyed to "the hero's current animation finished", not to "the death animation finished". If the shot animation is still playing when IGetIsDead turns true, its end probably fires the transition early. The fix belongs in the controller that moves the flow to gameover. It should wait for the death animation itself, maybe by tracking its start or its identity, not whichever clip happens to complete. The exact spot still needs a look.

The test should pin down the firing case. It holds EG_Gamepad.PC_R2 down until the hero is dead, then releases it. Within one second of death the stage must not reach Gameover. After that the popup must still open and the stage must end in Gameover, so the delay does not turn into a hang.